The project still references several external assemblies (MilleCommons FhirManager operations, the Millewin contract and query-builder dictionaries, QueueConsumerClient beans) that are no longer wanted. The project should build against the in-house flow-data types instead, so these dependencies can be dropped cleanly without breaking compilation.

This file currently imports Eu.Dedalus.MilleCommons.FhirManager.Operations.Get, Millewin.Contract, Millewin.Contract.Query.Builder.Dictionary and QueueConsumerClient.Beans. Across the project we are moving away from those packages. The form now builds on FlussiAcnVeneto.data, and FhirService derives from an Elvetia.FhirManager base. Stale usings to the dropped assemblies will stop compiling once the references go, so I remove them here and add using FlussiAcnVeneto.data. That is probably where the data types this file relies on now live.

I'd rather not alias each type individually, because the namespace import matches how the form file already does it. I still need to check that nothing in this file depends on a type that existed only in the removed namespaces, and that no name from FlussiAcnVeneto.data clashes with Beans or Utility. The check is a clean build with the old references gone, plus one normal run of the flow screens.